When the bar code reader test is closed with Cancel or Escape and not OK, the configured prefix and suffix stay emptied. The shared edit form also stays in test layout and TestMode stays on. Leaving the test by any route should bring all of that back, so scanning keeps working.

For readers not on USB, the test saves lower-cased copies of Config.BarCode.Prefiks and Sufiks, empties both in the configuration, and then shows the shared form in test mode. After ShowDialog, one block restores everything: TestMode, the Cancel and Keyboard buttons and the layout, plus probably the saved prefix and suffix. That block runs only when the result is DialogResult.OK. An operator who presses Escape therefore leaves the reader with empty framing characters, and the form stays stuck in test layout for the next caller.

I considered adding an else branch that repeats the restore, but that would duplicate the code. Since nothing depends on the result, I make the cleanup unconditional and update both comments so they no longer say "only on OK". A test should open the bar code parameters, click the test parameter, press Escape, and then check that the prefix reads "01", the suffix reads "0d" and TestMode is False.